Small cleanup in the script that ragdolls the player. The horse-dismount branch declares a local for the player's current mount that is never used, and the tick interval is assigned through needless parentheses. Both make the code noisier without changing what it does, and the unused local probably draws a compiler warning. Tidy them without altering behaviour.

The constructor sets Interval to a parenthesised 1. The comment above it explains that the one-millisecond interval lets OnTick run as often as the host allows. The parentheses add nothing, so I drop them and keep the value. Inside the branch that runs when player.IsOnHorse and either actionE or eHeld is true, the code assigns player.CurrentMount to a local named rider. The branch then calls SET_PED_TO_RAGDOLL on the player alone, with 1500 and 4000 and the EuphoriaOn flags, so rider is never read. I delete the declaration.

The one thing to confirm is that reading CurrentMount has no side effect the ragdoll depends on. It looks like a plain property read, but I should check it before relying on that. Otherwise the ragdoll call and its arguments stay exactly as they are. There is no new behaviour to test. A quick in-game check that mounted ragdoll still triggers on the same input is enough, and a clean build should show the unused-variable warning gone.